When the CMS runs on PostgreSQL, counting values of an exact digit length is wrong. The query uses bracket character classes in LIKE, and PostgreSQL's LIKE treats them as literal text. Nothing matches there, so numbering based on this count breaks. It needs to work on PostgreSQL the same way it does on other databases.

Today the method builds a pattern made of the prefix, one "[0-9]" for each digit of the length, and the suffix. It passes that pattern to `binder[objectname].Where` as a LIKE condition. SQL Server reads the brackets as a character class. PostgreSQL's LIKE supports only % and _, so it looks for a literal "[0-9]" and nothing matches. PostgreSQL's SIMILAR TO does support bracket classes, and its % and _ mean the same as in LIKE. My plan is to pick the operator by database: SIMILAR TO on PostgreSQL, LIKE everywhere else. I'd rather not change the pattern itself, such as turning it into a regex with ~, because the pattern is shared and is the same on every database.

The binder is often a `StormDBDataBinder` wrapping the real one, so I unwrap `BaseDataBinder` before checking for `PGSqlDataBinder`. One edge case: SIMILAR TO also gives special meaning to |, *, +, ( and ) in the prefix or suffix, so I need to check what those values can contain. A test on the PostgreSQL database should show that only values with exactly `length` digits are counted, both with and without `filter`.